The C# code that bridges to Lua is full of casts that do nothing. It casts GetLuaFunction results to LuaFunction, casts typed Invoke results to the type already named in Invoke's last generic argument, and double-casts through object. This noise hides what these calls actually do and makes the bridge code harder to read. The calls should read cleanly, with no change in behaviour, in the arena accessor and the other bridge classes.

In the arena methods, GetAdFreeTime and GetArenaData fetch Facade.GetProxy, call it with the ArenaProxy table, and then call a method on that table with the proxy instance as the first argument. Along the way they cast GetLuaFunction's result to LuaFunction. They also cast the result of Invoke<LuaTable, int> to int, and the result of Invoke<LuaTable, LuaTable> to LuaTable. I expect GetLuaFunction already returns LuaFunction, because the code calls Invoke on it with no further cast. Other places also assign it straight to LuaFunction variables, which points the same way. The generic Invoke returns its last type argument, so the outer casts restate a type the compiler already knows. I'll remove them. I'm only removing casts, not caching the proxy or function, because the comment says the per-call lookup is on purpose so that a reloaded Lua state is picked up.

The same pattern shows up in the backpack, hero, dungeon, cooperate and connection wrappers and in the table-converter helpers, so I'll clean them up together. The (LuaTable)(object) double cast can drop to a single (LuaTable) cast, provided the indexer's return type converts to LuaTable directly, and I should confirm that. Since behaviour doesn't change, no new test is needed. A successful build is the real check, and a quick call of the arena accessors should still return the same values.